A few conversions in the library give wrong results. Reading amount words back into a number fails for plain text such as "壹仟贰佰叁拾肆圆伍角陆分" or "叁佰伍拾元整". A DataTable with more than one row keeps only part of its rows after a JSON round trip through `DataTable序列化` and `Datatable反序列化`. The DS2 byte serialization fails for an ordinary header such as "HDR". A frame parser given a lookup dictionary should return the dictionary entry for the packet's bytes. These should all work and be covered by tests, since callers depend on them for money, data and packet handling.

`人民币大写转数字金额` strips 零, 元, 正 and 人民币 before it walks the characters. It leaves 圆 and 整, which are exactly what `数字金额转人民币大写` writes. The digit characters are the bigger problem. The routine reads each digit's value with Char.GetNumericValue, and that gives -1 for 壹 to 玖, so the arithmetic goes wrong for normal financial text. I will add 圆 and 整 to the stripped words. Before the unit handling runs, I will map each of 壹…玖 to its 1–9 value by its position in that nine-character string. That fits the existing character loop better than rewriting the parser. The test pins 1234.56 from a text with 圆, 角 and 分, and 350 from 元整, where 零 has no part.

`Datatable反序列化` takes the row text between `,"D":[` and the first "]". Rows are bracketed, so the first row's closing bracket ends the capture, and the rows after it are lost. Ending the capture at "]]}" instead should take the whole row array. This probably assumes the text always ends that way, which I should confirm against `DataTable序列化`. Cell text that itself contains that sequence would still cut the capture short. The test round-trips a one-column table with rows "1" and "2" and checks that both come back in order.

In the DS2 path, the header is compared with the Boolean True. VB then tries to convert the header text to Boolean, so any ordinary header like "HDR" probably throws instead of serializing. Comparing with the string "True" keeps the documented rejection and lets other headers through. I change it in `序列化到文件_DS格式2`. The test calls `序列化成Bytes数组_DS格式2`, so I need to check that the byte form does not carry the same Boolean comparison. The documented layout is a UTF-8 prefix, the header text and one zero byte. The test checks that the first 16 bytes decode to "HEADER_PLAINHDR" followed by a zero character.

The frame parser test builds a `TripleEntryCollection` with "01"→"ON" and "00"→"OFF". It registers the parser at offset 1, length 1, with that dictionary. It then checks the indexer after `解析数据(bytes)` and the `解析结果` of the named `解析数据` overload. I still need to look at how `Bytes解析包` turns the sliced bytes into the lookup key, and make both parse paths agree.